The config class's `SetSettingToDefault` takes a parameter named `eval`. That name says nothing about what the caller passes in. It should be named for the setting key it really is, so the public API reads clearly. While in the file, the needless two-step declaration of the group enum-type list should be tidied up. No behaviour should change.

`SetSettingToDefault(object eval)` returns early if `DefaultSettings` has no entry for the key. If `Settings` already holds that key, it removes it. Then it adds the default value under the key. The logic is fine, but `eval` hides that the argument is the setting's key. It reads like something that gets evaluated. I'll rename it to `settingName` everywhere inside the method, and keep the `object` type and the control flow exactly as they are.

Separately, `groupEnumTypes` is declared as `List<Type>` and then assigned on the next statement. I'll fold that into a single `var` declaration. `ToList()` still produces a `List<Type>`, so the inferred type doesn't change.

C# parameter names matter to callers that use named arguments (`eval: ...`). I still need to search the project for such calls. Positional calls are unaffected. No test should change behaviour. Existing tests that reset a setting to its default, and that check a missing default leaves `Settings` untouched, should pass without edits.